In the VFD_Setup code, small bits of clutter make simple steps harder to read. A delay value is kept in a throwaway local before it is slept on, and a port-probe condition carries redundant double parentheses. Tidy both without changing what the script runner or port scan does.

In the script runner, the 'P' case parses a delay from the whole script line with Timing.DelayCalculator.ParseDelay and stores it in a local named sleep. That local is used once, on the next line, for Thread.Sleep. Passing the parsed value straight to Thread.Sleep reads more directly and drops a name that does nothing. Behaviour stays the same. The sleep still runs on the UI thread and still blocks it, as the comment says. I'm leaving that as it is because moving the wait off the UI thread would be a real behaviour change, not cleanup.

In the port scan, the test on serial.DisplayAnswers() is wrapped in an extra pair of parentheses. Removing them changes nothing. Ports whose entry ends in '\a' are still skipped, and the first port that answers still sets pos and breaks out of the loop. Neither edit alters behaviour, so there is nothing new for a test to check. An existing check that a 'P' line waits for its parsed delay and that the scan picks the first answering port would be enough.